Views, saved queries and inspection characteristics each carry their own copy of the same list behaviour. That covers renaming in place (commit a non-empty name, fall back to the saved one when blank, restore on refresh) and drag-to-reorder onto a target. The copies can drift apart and are tedious to fix three times. One shared behaviour is wanted, with no change in what users see.

Today ViewsViewModel has a private Rename that puts SavedName back when the typed name is blank or whitespace, and otherwise saves it. QueryViewModel has the same logic in RenameSelectedQuery. ViewItem and QueryListItem each declare Name, IsRenaming and an internal SavedName. Reorder in both view models, and in the characteristics model, finds the two indexes and returns when either is missing or they are equal. Otherwise it moves the item and selects it. I am lifting the naming state into a RenamableItem base class with CommitName and RestoreName, so SavedName no longer leaks to the view models. The move goes into a generic ListMoves.MoveOnto over IList<T> that reports whether it moved anything.

MoveOnto works through IList, so it uses RemoveAt then Insert at the target index. For the characteristics, which used the collection's Move, I expect the final order to match: an item coming from above lands after the target, and one from below lands before it. Both view models keep their own Updating or InitializingQueryLists guard around the call, and each caller selects the item only when it moved. A null target, a drop off the list, or the same item must leave everything untouched.

Tests should pin down four things. A blank commit restores the saved name. A commit followed by a restore keeps the new name. A move down lands after the target and a move up lands before it. A drop that moves nothing changes neither the order nor the selection.